Several test classes, and one test in this file, each repeat the same Mono 6.8 workaround that lets SerialPort.Open accept a pseudo-terminal. The copies drift, and whether they take effect depends on which class happens to run first. The workaround should live in exactly one place, set up before any test opens a port, so that pty-based tests stay reliable whatever order they run in.

Right now, ControlRecordingOfARoverHoldsTheSentencesItReceived checks for Mono.Runtime and calls mono_dllmap_insert twice. The first call maps MonoPosixHelper's set_signal to isatty in libc.so.6. The second maps the rest of MonoPosixHelper to libMonoPosixHelper.so. It does this before starting socat and opening its end of the pty pair. FWUpgradeTests, FlashingTests, CorrectionStreamTests and SessionsTests make the same calls in their static constructors. The FlashingTests comment explains why this is fragile: the first SerialPort.Open fixes the DTR/RTS helper for the whole run. A mapping made inside one test or one class constructor therefore only helps if it happens to come before every other open in the process.

The comment in SessionsTests says TestPlanTests already makes this mapping when the test assembly loads. That comment is the reason I can delete every local copy rather than factor them into a shared helper. I still need to confirm that the assembly-load hook really exists, covers both calls and runs before any test. Once all the copies are gone, each file's extern declaration for mono_dllmap_insert goes too. The DllImport and InteropServices usings may also become unused. This recording test, run on its own under Mono, is the check that the single mapping is enough.